The responses to the "get all running" workflows, tasks and processes requests carry no data. A client that asks what is running gets back an empty message. These responses should return the running instances, so that clients can list and monitor live executions.

Right now GetAllRunningWorkflowsResponseMessage, GetAllRunningTasksResponseMessage and GetAllRunningProcessesResponseMessage are empty [DataContract] classes that inherit from ResponseMessageBase. So apart from whatever the base carries, nothing reaches the client. The other message classes in this namespace are getting the same fill-in: folder, agent and user listings each get a typed List as a [DataMember]. I follow that pattern and give each running-instances response a List<InstanceConstruct> named Instances. One shared construct for all three keeps them symmetric. A separate type per kind of instance would add contracts with no clear gain.

I don't initialise the list in a constructor, which matches the sibling response messages. Clients therefore need to handle null as well as an empty list when nothing is running. The service side that builds these responses still needs a look, so that it actually fills Instances. A test should round-trip each response through the DataContractSerializer and confirm that Instances survives intact.